When the app signs in to the store's Auth endpoint to get an access token, it puts the user name and password into the request address as query parameters. The POST body it sends alongside is always empty. The login details should travel in the form body of that POST, and the address should carry no query at all. Passwords with characters such as &, +, % or spaces must still reach the server exactly as typed. The token should keep being read from the response the same way, so that product access keeps working.

This helper gets a token from the Auth endpoint in three places. One uses an HttpClient, PostAsync and a FormUrlEncodedContent built from an empty Dictionary. The other two use WebClient.UploadValues with an empty NameValueCollection. In all three, the "User" and "Password" settings are read from _sqliteServiceSettings and each is passed through Uri.EscapeDataString. Both are then interpolated into the URL as user=…&password=…. So the form body is always empty and the credentials only exist in the address. After that, each block wraps the reply in brackets, parses it with JArray.Parse and reads access_token. That parsing should stay as it is.

The fix is to fill the structures that are already there and drop the query string. I'll initialise the Dictionary and the NameValueCollection with "user" and "password" entries, and post to the bare Auth URL. I'd rather not add a new request type or a JSON body: FormUrlEncodedContent and UploadValues already send form-encoded fields, and the server side probably already binds those names. The important detail is escaping. Both of those APIs encode the values themselves, so I must remove the Uri.EscapeDataString calls. If I kept them, a password containing % or & would be encoded twice and the server would see the wrong value. The "?? \"\"" fallback stays, so a missing setting still sends an empty field rather than throwing.

The same Auth pattern appears in a services file that talks to the catalog API, and it needs the same treatment for consistency. There, one path calls UploadValues with an empty collection and credentials in the query. Another fetches the token with DownloadString, which is a GET with the credentials in the URL. That one should become a POST through UploadValues, with the response bytes decoded as UTF-8 before parsing. While I'm in that area, other request URLs still concatenate raw user input, such as the avatar URL and the bot message. Those probably also want Uri.EscapeDataString, and they should get a look.

A test should post through each of the three branches against a stub server. It should assert that the request URL has no query string. It should also check that the body is application/x-www-form-urlencoded with user and password fields. The password should include &, +, %, a space and a non-ASCII letter, and the stub should decode each value back to the exact stored text. The test should also confirm that the token returned by the stub is the one extracted, and that empty settings produce empty fields rather than an exception.